The module no longer builds or runs cleanly: several call sites are out of step with the current service contracts. In the updater, the error logging inside the failure handlers asks the container for the concrete logger class. The updater should log failures through the logging abstraction the application provides.

The two catch blocks in `Updater`, one after the initial data seeding and one in `AddInvoiceTemplates`, call `Dependencies.Get<Logger<Updater>>()`. Logging in this setup is probably registered under the interface `ILogger<T>`, not the concrete `Logger<T>`. If so, that lookup fails or throws at the very moment an error is being handled. The original exception would then go unlogged, and a new one would escape a handler whose comment says the failure is logged and not rethrown. I'll resolve `ILogger<Updater>` in both places and leave the handlers' structure as it is.

This belongs to a wider sweep that brings callers in line with the current APIs. Elsewhere that means passing every argument to `GetLicenseInfoAsync`, `LoadGuid` and `AllowNewsLetter` explicitly, and moving to the current `LicenseStatus`, `UserConfigKey` and `StartupAssistantStep` names. I still need to check that `ILogger<>` is actually what the container registers.

A test should make seeding and template creation throw. It should then assert that the error reaches `ILogger<Updater>` and that no exception leaves the updater.